Parse-and-verify and simulation do nothing in Toad today, and their actions stay disabled. They should work from the main form, and they need UI-driven tests that run against the same running Toad instance as the existing application tests without interfering with them.

Right now ApplicationTests gets its ToadFixture through IClassFixture, so the fixture belongs to that one class. I want a second test class, GezelSimulationTests, that drives the real main form: it runs ParseAndVerifyGezelModelAction and SimulateGezelModelAction and checks the error list. A class fixture would probably create a second ToadFixture for it, and with it a second Application and main form. So I define a "Toad" collection that shares one ToadFixture through ICollectionFixture, and I mark both classes with [Collection("Toad")]. Classes in the same collection do not run in parallel with each other.

I also set MaxParallelThreads = 1 for the whole assembly. That keeps all tests on one thread, the thread that created the controls, so their Invoke calls run inline and do not block. Simulation events come from a worker thread and are handled on the UI thread, which is why this matters. The tests should show that an error model lists its error at line 2 and raises only ParsingCompleted. They should also show that gcd.fdl parses with no errors and raises completed before succeeded.